The program run over standard input should end on its own once that input closes, and it should leave cleanly rather than being forced out with a hard exit. Today a background redraw loop keeps running forever, so a clean return from Main would hang. Scripted and test runs need the process to finish by itself.

Today Program's loop reads commands, runs the scene and prints ScreenLine, and when input runs out it calls Environment.Exit(0). That hard exit hides a real problem. TinyPlanetManager.RedrawWhenDirty spins in while(true) on a thread, so without the forced exit the process would probably never end. I'd rather let the loop stop itself. I'll add a bQuit flag that OnDestroy sets, make RedrawWhenDirty loop on !bQuit, and have Program finish with Player.Unload() so the roots get destroyed and the thread winds down. Scene.Build also switches from Player.Load() to Player.Unload(), presumably to clear earlier roots before building. The Unload and Load internals still need a look.

The test starts the built assembly with dotnet, writes "click Help", closes stdin and waits up to 20000 ms. If it times out, it kills the process before asserting. It then checks that the process ended and that the output is MainButtons twice, each followed by "\n".